The volume cap check asks the licence tracker for a licence's volume state at the tracker's statistics endpoint. That endpoint is meant for domain statistics, which are read separately, so volume requests go to the wrong place. The volume check should ask the tracker's dedicated volume endpoint instead, with the same query and the same refusal behaviour.

Right now VolumeCapRequester builds its tracker request against ServerLicenseVerifier.TrackerStatsEndpoint and sends key, domain and type as query parameters. That path belongs to the statistics side: the new PortalStatisticsFetcher reads domain statistics from the same TrackerStatsEndpoint, sending only the key. Volume state is a different resource, so sharing the path mixes two concerns. I'll point the volume request at "v2/volume". I'll keep it as a private constant in this class, not next to TrackerStatsEndpoint on ServerLicenseVerifier, because only this requester uses it. The class summary should stop saying the state comes from the statistics endpoint.

The query parameters, the 60-second timeout, the five-minute cache lifetime and the early refusal when no tracker is configured all stay as they are. Only the resource path changes. Any tests or tracker stubs that answer volume calls on the stats path probably need updating, and that still needs a look. A test should check that the request goes to v2/volume and still carries key, domain and type. It should also check that portal statistics keep using TrackerStatsEndpoint, so the two paths stay separate.